Several tests don't edit the way a user does. The boat item editor and the snag editor are filled in by setting view-model properties through reflection, because the name entry, the date picker and the priority picker have no name and no fixed text the device can target. That skips keyboard capitalisation and the real bindings, so the tests can pass while the UI is broken. Any control a user can touch should be reachable from the device's commands by the "@N" number the page prints beside it. These tests should then type, pick and save through the screen and check what the screen shows.

Today the "tap Cooker > Edit" step is followed by a Host.Run block. It finds the Cooker row with Row and sets EditName, EditNotes and EditLastServiced by reflection. The snag test does the same with EditDescription and EditPriorityIndex. The amber check also reads LastServicedColor off the row object, not off anything drawn on the page. So the test proves the view model works, not that a user can get there. Nothing checks that the entries are bound to those properties, or that the colour reaches the label.

The tests take this route because the device addresses controls by name or by visible text. The item's name Entry has no x:Name, and its text changes as you type. The DatePicker and the priority Picker also have neither. The device now prints "@N" at the end of the line for such controls, and type, pick and check accept that token. So I want a small helper, At, that takes the first screen line beginning with a given prefix and returns its trailing @N. With it I can write `type @N gas cooker` against the line `Entry "Cooker"`, and `pick @N Medium` against `Picker: Low`. Notes apparently already has a usable handle, so it is typed by name. I prefer matching the printed screen to walking the visual tree from the test. The point is to use only what a user sees. The other suites being converted use the same screen-regex approach.

The edge cases are in the matching. At anchors on the start of the line, allowing leading spaces, and takes the first match with a trailing @N. If another DatePicker or a "Picker: Low" line appears earlier on the page, it would pick the wrong control. It probably works here because only the open editor shows these unnamed controls, and the priority filter picker presumably prints under its name. If nothing matches, At returns an empty string and the command fails rather than silently doing nothing, which is acceptable. The line is escaped in case it holds regex metacharacters, though the quotes in `Entry "Cooker"` are not among them.

Typing for real changes the outcomes. "gas cooker" becomes "Gas Cooker" on screen and in LoadMaintenance, and "replace both jib sheets" becomes "Replace both jib sheets". That is probably the entries' keyboard capitalisation taking effect, so the expected names move to match. I'll also check that Notes saves as "New regulator", because it now goes through a real entry.

For the colour, I'll find the Label whose text is "Last serviced 1 May 2024" in the current page's tree. I'll assert its TextColor equals the BrandAmber resource, which pins the binding rather than the property. The test should pin down four things: the capitalised name on screen and in storage, the saved date and notes, the amber label, and for snags, the edited description and the Medium priority after Save.